The archive cleanup for the Digitalbar import never removes old files. Files in the archive folder should be deleted once they are older than the configured ArchivClearDays, and nothing should be deleted when no positive day count is set. Also, if encrypting an imported PDF fails, the encryption COM object should still be released instead of lingering until finalization.

The cleanup loop deletes a file when File.GetCreationTime(item) is later than DateTime.Now.AddDays(ArchivClearDays). With a positive day count, that point lies in the future, so no real file ever matches and the archive grows without limit. With a zero or negative count, the comparison would instead target files created after roughly now or recently, which is the opposite of what the setting means. I am flipping the comparison so that a file goes when it was created before DateTime.Now.AddDays(-ArchivClearDays). I am also guarding on ArchivClearDays > 0, so that zero or an unset value means "keep everything" rather than "delete almost everything". A short comment will state that rule.

In the encryption branch, BSCryptClass is released with Marshal.FinalReleaseComObject only after EncryptPDFFile returns. If the call throws, the release is skipped. I am wrapping the call in try/finally so the release always runs. The return true stays after the block.

A test should put an aged file into the archive and run with a positive ArchivClearDays. It should check that the aged file is gone while the freshly archived files remain.